When the service aborts a running backup, the target that job had locked stays marked in use. A set whose only target is still held then cannot run again and ends failed. An aborted job should give its target back, the same way it does at startup.

Where the service treats a job as stopped, it sets LastResult to Aborted, puts the status back to Idle, clears Status.Threads and saves the entity. It never touches the target the worker locked. That worker is gone and probably cannot release the target itself, so Targets[CurrentTargetIndex].InUse stays true. The next run looks for a free target, finds none, and fails. I will release it here before the save, mirroring what startup already does. I will clear only the target at CurrentTargetIndex and not every InUse flag, because other jobs may legitimately hold other targets.

The entity is not always a BackupSet, so I cast with as. The null-conditional comparison is false for null or for an index of -1, which means nothing happens when the entity is not a BackupSet or holds no target. The targets may have been edited while the job ran, so the stored index could now be out of range. I swallow that case rather than fail the abort. After the release I reset CurrentTargetIndex to -1. A test should abort a set holding target 0 and check afterwards that InUse is false and the index is -1.